The movement ability file, like many files across the codebase, still carries using directives for namespaces it never references. They add noise, can trigger analyzer warnings, and hide the file's real dependencies. The import lists should name only what the code actually uses.

Inside namespace CydeTia.Gameplay.Abilities.MovementAbilities, the file imports several namespaces that its code probably no longer touches: Sprite2D, FontSystem, GUI.OptionsMenu, Gameplay.Levels, Gameplay.Triggers, and Abilities.TieredAbilitySystem. These unused imports build up as code moves around. They make it look as if movement abilities depend on the options menu or the tiered ability system, which is misleading when someone reasons about coupling. I'll drop just those directives. I'll keep the ones still in use, such as the particle system, line system, sprite sheets, Missions, EventSystem, and the Vector3/Vector2 aliases. I'm doing the same cleanup in many other files at once.

The main risk is a type that only resolves through one of the removed namespaces, or an extension method defined there. Extension methods are easy to miss, so each removal should be checked against the identifiers the file uses. The real test is that the solution still compiles with no new errors or ambiguities, and that runtime behavior stays the same. Since this only touches imports, there is no new logic for a unit test to pin down.